When a player picks a different unlocked map, the old map still counts as "in use" and the choice is lost on reload. Picking a map should make it the only map in use and keep it as the saved map across sessions.

Right now, choosing an unlocked map that isn't already in use sets Sender.IsUpdateScense, HourseLv and UsingMapID. It never clears the Using flag on the other maps and never sets Using on the chosen one. Because of that, the early return for "already using" is unreliable. The selection also never reaches the user record, so after a restart the previous map probably comes back. Locked maps, unknown ids and re-selecting the current map should still do nothing.

When selection succeeds, I walk mDic_map and set each entry's Using to whether it is the chosen entry. That leaves exactly one map flagged. Then I write the id to m_UserInfo.MapID on the UserBaseInfoControl instance and call SaveDataManager.SaveDate. I do this here, in the one selection path, rather than patching the flag in callers. A test should choose a second map and check that only it is Using, that MapID matches, and that selecting it again changes nothing. It should also check that a locked id leaves everything untouched.